The calling code and panels refer to the field types and the value flags by their own names, such as C, S, I, F, D, STRING, ULONG, LONG or INTEGER, and they expect a success return code, an error-status value, an RDBRead length for calibrated values and field-type codes as RDBGetFieldType returns them. None of these exist in the shared definitions today, so those callers cannot build. They should resolve to the existing values without changing how values are stored or shown.

Today FieldType ends at VOA_LIMIT_TYPE. The unsigned/integer flags enum only has NONE, UINT64 and INT64. Nothing shared defines a function-success code, an RDB no-error status, an RDBRead option for calibrated reads, or a field-type enum in the shape RDBGetFieldType reports. Callers written against those other names fail to resolve them. Renaming the existing members would break everything already using them. I therefore add aliases to the existing enums and add small new enums for the RDB-style names, with the Field_Types values tied to FieldType members so the two sets cannot drift apart.

C# aliases share an underlying value, so Enum.ToString on an aliased value may return any of the names. That would make text output and saved settings unstable. I declare every alias after the original members. The shared text conversion then picks the first declared name by metadata order, and GetDescription looks for the name that carries a description. Both need that ordering to hold. For the flags enum, aliases of UINT64 and INT64 act as the same bits, so HasFlag checks behave as before. I still need to check that the Field_Types initialisers, which reference another enum's members, compile as written.

Tests should pin down several things. Each alias equals its target value. Converting FieldType.STRING_TYPE, or an INT64 flag value, to text still gives the original name. Parsing an alias name yields the original value. FUNC_SUCCESS and RDBERROR_NO_ERROR are zero. Each Field_Types member matches its FieldType counterpart.